UImanagerinput has misspelled and meaningless identifiers: `alow`, `deta`, a coroutine parameter called `make` with a local called `data`, a parameter named `_valuecchecksryle`, and `ulr` for an address. They make the press-pulse and style code harder to read and search, and they sit alongside similar clean-ups in the other UI and manager scripts. The names should say what the values are. The behaviour must stay exactly the same, including the public method signatures that UI events bind to.

The class is small. `Start` sets a guard flag to true. `DelayObject` runs only while that flag is set, clears it, and plays an audio source if `Soundmanger._pnensound` is on. It then saves the object's local scale and loops 20 times over physics steps. On steps below 10 it shrinks the scale by a fixed 0.015 per axis. On steps above 10 it grows it back. Step 10 does nothing. At the end it restores the saved scale and reopens the guard. `GetStyle` stores an int into `_valuecheck`, and `OpenRating` passes a string to `Application.OpenURL`. The logic is fine. Only the names are bad: `alow` should be `allow`, `deta` should be `delta`, `make` is really the target of the pulse, `data` is the saved scale, `_valuecchecksryle` is a style, and `ulr` is a url.

I'm only renaming private fields, locals and parameters. I'm leaving `_valuecheck` alone because it is public and other scripts or serialized data may read it. Method names also stay, since inspector-bound UI events probably reference `GetStyle`, `OpenRating` and `GetObject` by name. Renaming parameters doesn't break those bindings. The doc comment that names the guard flag has to change with it so it still matches. I'm also keeping the `i < 10` / `i > 10` bounds untouched, so the skipped middle step and the exact restore of the saved scale stay as they are.

There is no new behaviour to test. The useful check is that the project compiles and that the button pulse still works: one shrink-and-grow, no overlap on rapid presses, the sound plays when enabled, and the scale comes back to its start value. The style and rating buttons should behave as before.